The skill effect scripts reach the game-wide singletons through short names like `mg_g`, `mg_b` and `tb`. They say nothing about what each one holds: game state and the local player, value encoding and decoding, or the skill data tables. This makes the long skill formulas hard to read and review, and newcomers have to look up each class to follow a single heal or damage calculation. I want these singletons to have descriptive names everywhere they are used. Every skill must behave exactly as it does now: same sounds, same values, same owner-only networking.

In `ps_15_2`, `sound()` plays `effectChar[15].s2[0]` from `mg_g.GetInst()`. `sound2()` plays `s2[1]`, and then, only when `p_ctr.view.isMine`, it works out a heal. It reads the local player's character row from `tb.GetInst().ciList`, using `PlayerInfo[0]` as the index. It decodes `sv0[2]` and `sv1[2]` through `mg_b.GetInst().d_string` and splits each on commas. If a list has more than one entry, it takes the entry at the decoded skill level `sManager[2]` minus one; otherwise it takes entry 0. The heal is `a + d_float(cur_d2()) * b * 0.01`. It is re-encoded with `e` and sent through `SendHealFunc` with the view ID. Nothing about this logic is wrong.

The problem is the names. `mg_g` is the game-state and local-player hub, and it also holds `roomState`, `effectChar` and `FuncAddParticle`. `mg_b` is the encode/decode helper with `d_string`, `d_int`, `d_float` and `e`. `tb` holds the skill tables. I am renaming them to `GameManager`, `DataConverter` and `TableManager` so a formula like the heal above reads for what it is. The same pattern appears in `ps_15_0`, `ps_15_1`, `pp_15_3_piece` and probably many other skill scripts, so the rename has to cover the whole project in one go.

I could add thin aliases with the new names that forward to the old classes, or the reverse, and migrate callers slowly. I don't want that. Two names for the same singleton would live side by side, and readers would have to know they are the same object. These are plain static `GetInst()` accessors, so a straight rename of the types and every call site is simpler and leaves one name each. Because the member names stay the same (`GetInst`, `effectChar`, `ciList`, `sv0`, `sv1`, `d_string`, `d_int`, `d_float`, `e`, `LocalPlayerController`), each call site changes only in its class prefix. I won't touch the deeply repeated `Regex.Split` expressions here, even though they beg for a helper. Folding them in would turn a mechanical rename into a logic change and make review harder.

The edge cases are all about not changing behaviour by accident. The `isMine` guard has to stay, or every client would send the heal again. The `- 1` on the skill-level index and the single-entry fallback to index 0 must be kept exactly. The `0.01f` factor that makes `b` a percentage must not move. The same applies to the exact float comparison on `skill_0_count` in `ps_15_0`, the `team.none` checks, and the `roomState.Playing` guards in the other scripts.

Beyond the call sites, the three class declarations have to be renamed. If any of them is a MonoBehaviour, its source file probably has to be renamed to match, and its asset metadata has to move with it so existing scene and prefab references keep pointing at the script. That still needs a look. I also need to search for string-based lookups such as `GetComponent` by name, reflection, or `SendMessage`, which a compiler-driven rename would miss.

For verification, the project has to compile with no remaining references to the old names. Then a test should check that the heal is unchanged. The worked example in the comment is a good anchor: with `a` of 50, `cur_d2` of 200 and `b` of 10, the result is 70. Both the single-entry and per-level table cases should give the same encoded string as before, and the heal must be sent only from the owner's client.